The interop types for processes, consoles, security and Winsock carry [GeneratedCode] attributes that credit the CsWin32 generator at a specific version. The project does not run that generator. These files are written and maintained by hand, so the attribution misleads readers and tools. The attribution should go, and each file should say plainly that it is hand-written.

Each of these interop files imports System.CodeDom.Compiler and puts a [GeneratedCode("Microsoft.Windows.CsWin32", "0.3.183+73e6125f79.RR")] attribute on every struct, enum and class, from STARTUPINFOW, PROCESS_INFORMATION and the two flag enums here to the Winsock structs, STD_HANDLE, SECURITY_ATTRIBUTES, closesocketSafeHandle and the PInvoke class. Tools and analyzers often treat that attribute as a sign to skip or downplay the code. Readers may take it as a cue to regenerate rather than edit. Neither fits files that are hand-maintained.

I'll drop the attribute everywhere and remove the using for System.CodeDom.Compiler. In its place each file gets a short header comment saying it is hand-written in the shape of CsWin32 output. That keeps the Windows.Win32 namespaces and naming conventions understandable without claiming a generator made them. I'm keeping the namespaces, names and layouts as they are because callers rely on them. I'll check that nothing else uses CodeDom before removing the import. Member layouts and values do not change, so behaviour stays the same. A test needs no more than a clean build plus the existing interop tests.